The text front end gives too little to act on in two places. On a shop floor the board marks the items for sale, but nothing says what each one is, what it costs, or which card an upgrade would go to, so a player has to buy blind. And once a run ends, whether won or lost, the board and status keep printing even though the in-run commands no longer work, and the menu never appears. The shop should list each item with its square, its price and what it does. A finished run should lead straight back to the menu.

Right now `Run` works out a local `inRun`: a player exists, `runOver` is false, and the game state is not `Losing`. The in-run commands depend on it. The print routine asks something else. It falls back to `PrintMenu` only when `game.Player` is null or `Host.QuitRequested` is set. So after a win (`runOver`) or during `Losing`, it still draws the board, the status line with "run won" or the state name, and the hand with move targets. None of those moves can be played any more, and the menu the player needs is hidden.

The fix is to make printing and command handling share one definition of "in a run". I'll lift the expression into a static `InRun` property and use it in both places. That way they can't drift apart again, which is better than copying the condition into the print path. With the board gone after a run ends, the "run won" case in the status line can no longer be reached, so that line just prints `game.State`. Under the new rule a `Losing` state also sends the player to the menu. Any closing message queued in `lines` still prints first, because the buffered lines go out before the check.

For the shop, the board cells alone aren't enough. After the board, and only while in a run, I'll list every tile whose unit is a `ShopItem`. They go top row first, left to right within a row, the same reading order as the board drawn above. Each entry gives the square, then either the upgrade, its price and the target card's piece name for an `UpgradeItem`, or "Life" and the price for anything else. The price reads "gold" when `Unit` is `CostUnit.Gold` and "lives" otherwise. That assumes those are the only two cost units, which I should confirm in `CostUnit`. On floors with no shop items the loop prints nothing, so normal floors look the same as before.

The hand listing already builds square names like "a1" inline. I'll pull that into a `Square` helper, so the shop list and the move targets name squares the same way.

A test should pin down these cases. Finishing a run shows the menu instead of the board, and so does reaching `Losing`. A shop floor lists its items in top-row-first order, with the right square names, prices and units, and names the target card for upgrades. A floor without a shop shows no item lines. The hand's move squares should come out as they do now.